The installer's path checks assume Windows and compare against a hard-coded backslash. On a system whose directory separator is not a backslash, several things break. Package paths that really sit inside the installation folder are rejected as outside it. The running-game check never notices a game launched from the install folder. The config-file test never matches, so config files are not treated as config. Uninstall's sweep of empty folders stops straight away and leaves them behind. All of these checks should use the platform's own separator so install, config handling and uninstall behave the same everywhere.

Right now `CanonicalRoot` trims `Path.DirectorySeparatorChar`, but every later containment check builds its prefix with a literal "\\". These are the check that resolves a package-relative path, the loop that compares each process's `MainModule.FileName` against the root, the `Config` test, and the upward loop that deletes empty folders during uninstall. The package resolver also trims '\\' from the root before adding "\\". On Windows these match because the platform separator is a backslash. Elsewhere, `Path.GetFullPath` and `Path.Combine` produce paths joined with the platform separator, so a prefix ending in a backslash never matches. The resolver then throws "A package path is outside the installation folder." for valid entries. The other checks quietly return false.

The fix is to use `Path.DirectorySeparatorChar` wherever the code currently uses the literal backslash. That lines the checks up with what `CanonicalRoot` already trims and with how `Path.Combine` joins the relative path after it turns '/' into the separator. I'll keep the trailing separator on the prefix rather than moving to some other containment test. Its job is to stop a sibling like "root2" from passing as inside "root", and the comments say so. For `Config`, I'll build "Emu/user/config" plus a trailing separator with `Path.Combine` instead of a literal. That way it matches the relative paths in the form the rest of the install code probably produces them. I should check how `Config` callers build their relative strings. If some come straight from the manifest with '/' still in them, they would stop matching on Windows. The comments that describe the check as `root + "\\"` need the same wording change.

Edge cases. The uninstall walk has to keep stopping at the root. Root itself lacks the trailing separator, so it still fails the prefix test, and `Path.GetDirectoryName` keeps moving upward until it reaches the root. `OrdinalIgnoreCase` stays, which on case-sensitive file systems means two folders whose names differ only in case are treated as one. I'm leaving that as it is for now.

Tests should cover several things. A nested relative path has to resolve inside the root. A path that climbs out of the root has to be rejected. A sibling folder named root plus a suffix has to be rejected. A relative path under the emulator's config folder has to be recognised as config. The empty-folder sweep has to remove nested empty folders but not the root itself. All of these should run with the platform's real separator.